When a mullion is placed with a click that lands in no hole, such as on the frame's own bar, an error is logged and then an exception is thrown. The click should instead place nothing, leave no stray bar behind and throw nothing.

When `_mullionBar` is set, the code looks up the hole under `_worldPos` with `GetHoleIndexByWorldPos`. If that returns an empty string, it only logs "Cut HoleGroup Error" and carries on. `Find` then returns no match, so `holeInfo` is null, and reading `holeInfo.BarList` throws. The new mullion bar has also already been added to the frame at that point, so it is left dangling with no hole cut for it.

So on an empty lookup I keep the log, take the bar off with `DelBar(_mullionBar)`, and return null. I don't just skip the cutting and fall through to the recalculation, because that would leave a bar that belongs to no hole. Callers probably already treat a null return as "nothing placed", but that still needs a check. The test should click on the left frame bar with a mullion and then with a fill tool. It should assert that no exception is logged and that `HBarList` stays empty.